Several test classes walk from floor 1's map into the first fight with the same four-step input sequence written out inline ("press UIRightButton", "wait 1", "press UIDownButton", "wait 4"). If the map layout or timing changes, every copy has to be found and fixed. I want one shared, named way to enter the first fight that all these tests use, so the route lives in one place.

In this file, two tests start a new run on content copies. One lowers the Knight's BaseHealth to 1. The other fills the KnightDeck with swords and sets FluffCount to 0. Both then spell out the literal press/wait sequence to reach the fight room. CombatTests' constructor has the same literal, and PlayerSession already holds a similar shared array, IntoFirstRoom, for the healing room. The natural fix is a matching static array on PlayerSession, IntoFirstFight, holding the identical four steps, which the call sites pass to run.Run. That keeps the behaviour the same. PlayerSession is also picking up WaitFor, ClawReady and EnterRoomWithClaw, and EnterRoomWithClaw can use the array as well.

Only the input sequence moves. The assertions right after it stay as they are: the save-slot check, and the check that the current map tile is a Bossfight. The Bossfight check keeps pinning down that the shared route really lands in a fight, so a wrong sequence fails straight away. I'll also grep the remaining test files for other inline copies of the sequence.